The client's registry helper only reads whole-number settings, checking the user's value (HKCU) first and then the machine's (HKLM). Callers also need text settings read the same way, and they need to store a user's whole-number choice so it is still there on the next start. Both should use the client's own registry key.

Today the static Registry class in Siemens.OptiClient.Runtime offers a ReadInt32 that looks up the value in HKCU through ReadValue, falls back to HKLM, and parses it. A caller that wants text gets nothing from it, and nothing here writes. I'll add ReadString with the same HKCU-then-HKLM lookup through ReadValue, returning sDefault only when neither hive has the value. I'll also add WriteInt32, which writes only the user's hive. That fits the rule that the machine's value is a default the user overrides, and it avoids needing rights on HKLM.

WriteInt32 calls CreateSubKey on Application.RegistryKeyPath, so it works when the key does not exist yet. It stores the value as a DWORD, which ReadInt32 parses back. The class summary must now say that it also writes. A test should cover three things: a written value reads back, an HKCU value wins over an HKLM value, and a missing name gives the default. A read-only or failing write is not handled here, and I should check whether callers expect that.